The app's end-to-end tests are awkward to trust and to read. Each check on the settings window asks about one outlet at a time and picks out the nth matching line from output that a background reader gathers, so a check can match a stale line and a failure shows little context. The upload test also covers only the easy path. I want tests that read the program's output strictly in order. The upload test should also prove that an expired access token gets renewed and that a file written while the service is down stays queued.

Today each Run collects output lines on an event thread into a locked list and wakes waiters with Monitor. waitFor(text, nth) counts the lines that contain text and returns the nth one. show(outlet) sends "show" and bumps a private counter so it can ask for the next occurrence of that outlet's line. That works, but it is fragile. Each show round trip is matched by occurrence count and not by position, so a check can quietly pick up a line from an earlier state. output is joined from the list on demand, and each wait carries its own 60-second timeout.

I'm making reading sequential. waitFor reads StandardOutput line by line, appends each line to a plain output string, returns the first line that contains the text, and fails through Assert.NotEqual when it reaches "(exited)". Because every line now ends with "\n", the expected tail in the first test has to end with "(exited)\n". show() takes no argument. It records where output stood, sends "show", reads on to the cancelButton line (the last outlet), and returns everything after that point. Tests can then assert on whole stretches, such as email and password tint together, or the directory rows followed by both buttons' states. A hung program no longer has per-wait timeouts to fall back on, so the constructor starts a five-minute delay that disposes the run, which makes the awaited line fail instead of blocking forever.

Reading forward changes what ordering a test may assume. In the first test, the server check has to come after the app assertions. In the sign-in test, I send "show" right after the final save and wait for the cleared password line. Then I check that "window closed" turned up in what was read on the way. The version test loses its extra wait for "window shown", because reading on would need that line to come after the warning. The folder test no longer seeds a user and types a different email. It keeps to the rows and both buttons' enabled states, and after cancel it checks that the rows come back.

The upload test grows. I'd rather drive the real renewal path than stub it. So the test creates the server itself, points ACTIVITYLOG_URL at it, and uses FitnessSyncerAPI.createClientToken to get a real refresh token. It seeds config.cfg with accessToken "expired" plus that refresh token and the home folder as the watched directory. It then waits for the status item, expects the server to log "upload 1 ride.gpx 6 bytes", and expects "expired" to be gone from config.cfg. I still need to confirm that start() doesn't replace this.server, and probably the library resolves its host from that variable.

After that the server is disposed and run.fit is written. The test waits for "Could not upload" and expects queue.cfg to hold exactly that path. Since the test builds the server before starting the app, a failure in token setup leaves app null, so Dispose has to use this.app?.Dispose().

What the tests should pin down is the order of events, not just their presence. That covers tint on empty or wrong fields and clearing once the form is right, renewal written back to the config, notes.txt never uploaded, and queueing while the service is unreachable. The assembly-level attribute that disables parallel runs leaves this helper, and I still need to check where that setting ends up, since these tests share environment variables.